The two worksheet-closing paths in the `MunkalapKezelo` control are hard to read. Their local variables have unclear names: `aktivVoltA` reads like a question, and `odavalto` does not say that it holds the worksheet to switch to after the close. There is also a leftover `TaskDelayTimer` alias for `System.Threading.Timer` that nothing appears to use. I want clearer local names and the unused alias gone, so the closing logic is easier to follow and review. Closing a worksheet must behave exactly as it does now, whether it is active or inactive and whether or not the NAV view is showing.

Both closing paths work the same way. They record whether the worksheet being closed is the current `aktivMunkalap`. They call `MunkalapUzletiLogika.ZarMunkalapot`, which returns through an out parameter the worksheet that should take over. If the closed one was active, they clear `aktivMunkalap`. The first path returns false early unless `NavBevetelezes.Ment()` succeeds. It then tries `AktivMunkalapKivalasztasa` on the returned worksheet with `kijeloletlenulIsMaradhat: false`, and if that fails it selects null with `kijeloletlenulIsMaradhat: true`. The second path also computes `navNezetLatszana` from the active flag and `AktivNavBevetelezesLatszik` before closing. The logic is fine. Only the names are the problem: `aktivVoltA` carries an odd question-style suffix, and `odavalto` hides that it is the next worksheet.

I will rename these to `aktivVolt` and `kovetkezoMunkalap` in both methods and leave the control flow untouched. The second method probably uses the out variable further down, beyond the `navNezetLatszana` check, so I need to rename every use in its body, not just the declaration. Two further steps are tempting: switching to an inline `out var` declaration, or pulling the shared close-and-reselect steps into one helper. Either would mix a structural change into what should be a review-at-a-glance rename, so I am leaving both for later.

I will also drop the `TaskDelayTimer` using alias. I believe nothing in the file refers to it, but a build will confirm that; a failed build would mean a use I missed. Nothing observable should change. Existing tests should still pass for three cases:
- closing the active worksheet selects the returned next worksheet, or leaves nothing selected if that selection fails;
- closing an inactive worksheet leaves the current selection alone;
- the NAV-view flag is still captured before the close.